When a symbol library cannot be written, for example because the target path is a folder or is not writable, saving fails silently. The editor then marks the library as saved, so the user believes the work is on disk when it is not. A failed save should be reported to the user, and the library should stay marked unsaved so the user can try again.

Today SaveAs builds every line in memory and then opens a FileStream with FileMode.Create. That open and the writes sit inside a try with an empty catch (Exception). Any failure, such as UnauthorizedAccessException when the path is a directory, is swallowed. The method returns normally, so SaveSymbolsToFile goes on to call SetSave(false) and clears the unsaved mark. The empty catch is the whole cause. I could have SaveAs return a bool, but an exception carries the actual reason. The editor can show that reason directly, and other callers cannot ignore a failure by accident. So I drop the try/catch and keep the using block, which still closes the stream on both paths, and I note on SaveAs that a failed write throws to the caller. One edge case: FileMode.Create may already have truncated an existing file before a later write fails. This change does not address that.

In SaveSymbolsToFile I wrap SaveAs and SetSave(false) in a try. On an exception I show ex.Message in a MessageBox and skip SetSave(false), so the library stays unsaved. The doc comment should say this. Other callers of SaveAs probably need a look for the new throw. A test should load a small library and call SaveAs on a path that is a folder, then assert that it throws UnauthorizedAccessException.